The fried chicken tests keep their own private helpers. One sets up the GM-tagged GameManager at a given step, one reads back its three step values, one counts how often a log line was written, and one makes hidden scene objects. Tests for the spring onion and garlic scenes need the same helpers. Without shared versions they would have to be copied again. The helpers should be available to every test class from the shared test host, so each scene's tests stay short and consistent.

Right now the test host offers GM(), which makes a GameManager tagged "GM" and leaves intMouse, intButton and intImage untouched. FriedChickenTests wraps that in its own private helpers. Gm sets all three fields in one tuple assignment. Values reads them back as a tuple. Count applies a multiline regex to the captured Host.Output so it counts whole lines like "Play cursor" and tolerates a trailing \r. Hidden builds name0, name1, … and deactivates each one. The new onion and garlic tests need Gm, Values and Count, and probably Hidden too. So I'm moving all four into Host rather than duplicating them.

I'm replacing GM() with a single Gm that takes mouse, button and image with defaults of 0. The no-argument call in SceneTests then becomes Host.Gm() and keeps its old meaning, because the fields are simply set to zero. Keeping both GM and Gm would leave two near-identical names differing only in case, which is confusing. The host file needs System.Linq and System.Text.RegularExpressions. FriedChickenTests drops its regex import but keeps Linq, and its calls become Host.Gm, Host.Values and Host.Count. Count still builds its pattern from the raw line, so callers must keep passing plain text without regex metacharacters. The existing tests should pass unchanged after the move. The new onion and garlic tests exercise the shared helpers directly.